The POA payin request model carries every field as a string: dates, the enable switches, the check-box values and the cheque number. Callers must format these as text, and the service must parse them back. That allows malformed values through and clashes with the other report request models, which are moving to real types. POAPayinEntity should expose each field in its natural type.

Right now POAPayinEntity is a plain DataMember-tagged class, and every property is a string. POADate, ExecutionDate, Financedate, StartDate and EndDate hold dates. EnableIgNBFC and EnableFirm act as on/off switches. chkIgNBFC, chkLASCl and chkDedDay look like check-box flags, probably 0/1. txtCheque is a cheque number. I'm retyping the dates as DateTime, the Enable* switches as bool, the chk* flags as int, and txtCheque as long. txtDPID, txtCerSub and EXCHCODE stay strings because they are genuinely textual codes. This matches what I'm doing in GetCashCollateralDate, CashSegmentClientEntitySC and the other models, where check-box style fields become int and Start/EndDate become DateTime. Keeping the chk* fields as int rather than bool probably keeps them aligned with whatever procedure parameters they feed. That still needs a look.

Because these are DataMember contracts, anything that builds or consumes this entity must be updated. That includes controllers, client proxies and code that concatenates these fields into SQL or report parameters. Default values change too: an unset DateTime becomes DateTime.MinValue instead of null. An empty cheque number becomes 0. Callers that relied on empty strings need checking. A test should serialize and deserialize the entity and confirm that dates and numbers round-trip. It should also confirm that a non-numeric cheque value is rejected.